The interval logger's tabbed page builds each of its data templates with a loader type named after the resource slot it fills, such as the bar template, the point template, or the Y1 and Y2 empty views. The name never says what the template actually builds. Two empty views that look the same are carried as two separate types. Anyone changing a chart series or a register row has to open every loader to find the right one. The templates should be named for what they produce, and identical templates should be shared. Every resource key and on-screen result must stay exactly as it is today.

Right now the page's setup code follows one fixed pattern. It creates a DataTemplate, then assigns a new per-slot loader to its LoadTemplate, passing parentValues and root. It then adds the template under a key ("FastSeriesTemplate", "BarTemplate", "PointTemplate" and their "2" variants) or hands it straight to a view: the register selection row, and the empty-view and item templates for both Y axes. Each loader type carries the slot's name: FastSeriesTemplateLoader, BarTemplate2Loader, Y1EmptyViewTemplateLoader, Y2EmptyViewTemplateLoader and so on. None of these names tells me the template's content.

The result is that the names track where a template is plugged in, not what it draws. To learn whether "PointTemplate2" is a thin line or a scatter, I have to read its loader. The Y1 and Y2 empty views are probably the same "no readout" placeholder, yet they exist as two classes. Any change to the placeholder has to be made twice and could drift between the axes.

I plan to name each loader by its output. The "2" slots become MarkedLineSeriesTemplate, ColumnSeriesTemplate and ThinLineSeriesTemplate. The register picker becomes RegisterSelectionTemplate, and the Y1 row becomes GraphRegisterToggleTemplate. Both empty views use a single NoReadoutTemplate. Sharing that type is fine because each call site still builds its own instance with its own parentValues array: y1RegistersView, yAxis1Layout and yAxis1Page for one, and the Y2 counterparts for the other. Nothing axis-specific leaks across.

The first three slots take no extra context, so I give them small factory methods instead of spelling out the template-and-loader pair inline: CreateLineSeriesTemplate, CreateColumnSeriesTemplate and CreateHiddenStrokeLineSeriesTemplate. The "2" slots could in principle go the same way. I keep them in the explicit form for now to limit how much moves at once. The Y2 item row stays as Y2ItemTemplateLoader because it differs from the Y1 toggle row: it passes 'false' to ToggleGraphRegister, which puts the register on axis 2.

Other pieces have to follow. The renamed classes and the three factory methods need to exist in the other partial parts of Tabbed. MarkedLineSeriesTemplate is already declared partial alongside the named-element fields, so its body has to live in another part. The factory methods must still create the DataTemplate and wire its LoadTemplate themselves. If a loader expects the template as the first element of parentValues, the factories must keep passing it there. The standard logger's Tabbed has a similar loader set that probably wants the same treatment, and I need to check it. The resource keys must not change, because the chart's series selector and any StaticResource lookups find templates by those strings.

A test should resolve every key on a constructed page, create each template's content, and check the view type: a line series for the fast templates, a column series for the bar templates, and the thin or hidden-stroke line for the point templates. It should check that both Y axes' empty views produce the same placeholder. It should also check that the Y1 and Y2 toggle rows bind "Selected" and "Id". Finally, it should confirm that only the Y2 row routes the toggle with 'false', so axis assignment is unchanged.